Setting the system user through `AppsServerConfigWrapper.Instance.SetSystemUser` has two problems. It writes the new user and password into the ini file that the registry install path points to, even when the configuration was loaded from a different file. The loaded configuration then never sees the change. Rewriting the file can also disturb the other settings, such as a `RootFolder` that contains non-ASCII characters like "väult". The credentials should go into the file that was actually loaded, and every other setting should read back exactly as before.

Today `SetSystemUser` writes to the ini under the registry's install path. The existing test `SetSystemUserWritesIntoRegistryInstallPath` pins exactly that: it creates a temporary `LocalVault.ini`, points the registry at it, and expects `SystemUserName` there to become "registryuser". That is the wrong target when the wrapper loaded its settings from the file beside the assembly. The write lands somewhere the running configuration never reads, so `AppsServerConfigWrapper.Instance.SystemUserName` does not change. I want the save path to be the file the config was loaded from. A lookup by the registry, done again at write time, can name a different file.

The second concern is fidelity of the rewrite. The update writes the whole file back, not just the two keys. Any value it read and re-emits must survive unchanged. A likely weak spot is character encoding: a non-ASCII character in a path such as `RootFolder` could be mangled if the file is read with one encoding and written with another. That still needs a look in the writer. The minimum is that unrelated keys round-trip, and that the registry-named ini is left alone.

Tests should pin both points. In the existing beside-assembly test, I temporarily replace the vault path with "/tmp/melnotro/väult". I then call `SetSystemUser` and assert that the user, the password and `RootFolder` all read back through the reloaded instance. The original file text is restored in a `finally` block. I rename the registry test to say it writes the loaded file. It should use a unique user name and sleep 50 ms so the file's timestamp comes after the last load. It asserts the instance sees the user while `new AppsServerConfig(iniPath).SystemUserName` stays empty.